Attachment handling in the Pocket Outlook layer has three rough edges. When saving an attachment to a file fails partway, the output file and the attachment stream stay open. When an attachment is backed by a plain file, reading its data opens that file with more access than a read needs. And asking for Properties on an attachment created from a file that is not yet on any message should give null, not try to open a native attachment that does not exist.

Save creates a BinaryWriter over a new FileStream and then copies AttachmentData into it in 128-byte chunks. It closes both streams only after the loop finishes. If getting AttachmentData or any Read or Write throws, the writer's file handle leaks and the half-written file stays locked. I'll declare the source stream as null, move getting it and the copy loop into a try, and close the writer plus the source (when non-null) in a finally. This is better than a using block, because the source is fetched inside the guarded region and may never be assigned. In AttachmentData, the file branch uses FileMode.Open alone, which asks for read/write access. That can fail on a read-only file, and it holds more access than reading needs. So I'll pass FileAccess.Read.

In Properties, when attachment is null the code calls OpenNativeAttachment unconditionally. For an Attachment built from a device file with no owning message there is nothing to open. So if message is null I'll return null before that call. A test should assert that Properties on a new Attachment(path) is null. It should also confirm that a stored attachment still saves byte-identically to its source through Save. Other files are changing alongside this, around MIME decoding, bitmap streams and URI chunking, but they don't affect this file's logic.